When the film reward string contains empty segments, such as a trailing ';', doubled separators or a string of only ';' characters, the reward game still treats those blanks as entries. Blank segments should be ignored, and an input with no real entries should end the game straight away.

Right now FilmRewardGame splits filmRewards with Split(";"[0]), which keeps empty strings between or after separators. So the str_1.Length <= 0 guard can never fire, because Split always returns at least one element. The only early exit is a one-character string. Input like "1|2|3|4;" or ";;" gives empty entries that flow into the later '|' parsing, where they are probably either skipped or break the field lookups.

I'll switch to the char-array overload with StringSplitOptions.RemoveEmptyEntries. That drops blank segments at the source, so the existing length check becomes meaningful and covers all-separator input without a new condition. I'll keep the Length == 1 check as it is and update the comment. Whitespace-only segments still survive, since RemoveEmptyEntries doesn't trim. The file probably needs a using System for StringSplitOptions, which I still need to check. A test should pin that ";;" ends immediately and that a trailing ';' yields the same rewards as the string without it.